The serializer format names XML, BinaryClient, BinaryServer, PackedBinary and DebugXML describe the wire encoding, not who reads the data. Property declarations should say which consumer each property is for: the configuration tool, large devices or small devices. Then it is clear where a property ends up.

In this file, IsStringExpressionProperty is declared with SerializerFormats.XML. That is the old encoding-based name. The rest of the object model is moving to consumer-based members: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. In the related classes, anything that was XML becomes ConfigToolFormat. That includes ConfigurationEventBase's name, description and actions and TcpipSetupData's settings. The packed binary properties become LargeDeviceFormat | SmallDeviceFormat. Here the flag is only edit-time metadata about whether the equation is a string expression, so ConfigToolFormat is the matching choice. I keep the ordinal and the "IsStringExpression" name as they are, so stored data still lines up.

The other properties in this class, EquationProperty and OutputObjectProperty, pass no format here. They keep whatever default they get. If the old XML member is removed from the enum, every remaining reference fails to compile, which helps find leftovers. It is probably worth confirming that ConfigToolFormat takes XML's old value, so existing config files still load the flag. A test should round-trip the property through the config tool serializer and check it is left out of the device formats.